Three live-room problems need regression coverage. Tapping a chat message should lead, via 管理, to a moderation sheet (禁言, 踢出聊天室, 取消), but rows lose who sent them. Viewers who leave stay in the audience strip's data. Quitting a broadcast leaves the chat room joined. The tests for the live room should pin all three fixes so they don't come back.

Right now `ReceiveChartMessage` builds a fresh `IMMessageModel` and copies only `showName` and `text`. The row loses `fromID` and `type`, so a tapped message probably has no sender to moderate. `AudienceExit` removes only the visual child, so `data` keeps the departed head and the strip's width stays as `AudienceEnter` left it. The live page's `OnDisappearing` only calls the base. After the quit dialog's 确定 stops the stream and pops the page, nothing leaves the chat room, so later IM events still land in it. The view and page fixes live in their own files. This test file only has to pin them.

For the chat test, I extend the existing message scenario. It taps the "alice  你好主播" row, then 管理, and waits for the sheet text from that mark. That exercises the copied fields through the real UI rather than inspecting the model. For the audience strip, driving enter and exit through the phone won't expose the data count. So on the UI loop I build a `LiveAudienceHeadView` directly, enter two heads, exit one, and assert `data` holds a single item. That needs the LiveModel and LiveViews namespaces imported. For the quit flow, after the stream stops and MainPage shows, I send an IM enter for bob and expect "[im] no chat room open". That proves the room was actually left, not just that the page was popped.